In the file import preview, asking for more header rows than the file has breaks the preview instead of just showing nothing. Clearing a row selection also leaves the old selection behind, so the import uses stale rows instead of importing every row. Both cases should behave predictably.

The view is rebuilt by taking lastRow minus startRow as the count of rows to show. startRow grows with the header count. When there are more header rows than data rows, that difference goes negative. The in-place resize code that follows then works with a negative count, which it never expects. The simplest fix is to clamp the difference at zero, so too many headers give an empty view. Special-casing the header handlers would be more work for the same result. The resize and overwrite code then runs with a count of zero and should probably do nothing.

The SelectedRows handler mirrors additions into IndexesSelectedRows. It ignores an emptied collection and relies on the header handlers to clear both collections. So a user who clears the selection directly keeps the stale indexes. I want an else branch that clears IndexesSelectedRows whenever the collection empties, and I want to update the comment to match. Tests should pin two things. First, a header count above the row count imports no rows. Second, selecting rows and then clearing the selection imports every row.